The UI scene builders are noisy and redundant. Every input field in the launcher is hidden at creation, and each call spells that out by passing false. The label helper also takes an active flag that the builders do not seem to need. Anchors are created in two steps: first the node is made, then the component is added. I want the helper API tightened so that inputs are hidden by default, the flags that do nothing useful are gone, and the builder code reads as one line per element. The built hierarchy should stay the same.

Right now `Ui.Input` takes an `active` parameter that defaults to true. Yet every call in the launcher builder passes false: the specified-server IP and port fields, the input under `tog_SelectDownload`, and `Input_CustomGameServer`. The launcher shows these fields when their option is picked, so hidden is the real default. I am baking that into the helper. `Input` will always call `Node(name, parent, false)`, with a short comment explaining why, and the parameter goes away. `Label` loses its `active` flag as well and always creates an active node. That is only safe if no caller passes the flag, which I still need to confirm across the project.

The anchors follow the same tidy-up. Here, "CenterAnchor" and "AutoPopAnchor" are created, their transforms are taken, and then `UIAnchor` is added through `gameObject`. Chaining `AddComponent<UIAnchor>().transform` does the same thing in one expression, and it matches how the camera node is already written. The lobby builder has the same two-step pattern for its CenterAnchor, so I am changing it there too.

Removing a parameter is a breaking signature change. Any caller that passes `active` to `Input` or `Label` will stop compiling, so I have to sweep every builder, not just these two. The other risk is a caller that relied on `Input` being active by default. After this change that field would be hidden without any error. I need to check each remaining `Input` call site and make sure it either expects a hidden field or explicitly activates it. A test should build the launcher and lobby hierarchies and assert three things: the input GameObjects start inactive, the labels start active, and both anchors carry `UIAnchor`.